The game's web requests point at server addresses written directly into the code, and those addresses are scattered across many classes. The cloud-save code alone uses two different hosts. Running the game against a local or alternative server means editing and rebuilding every one of them. I want the server address to be configurable at launch, with a sensible local default, so the game can be pointed at any backend without code changes.

UnityCloudSave builds its URLs from hard-coded hosts. The static fields m_downloadURL and m_URL point at the TDDWebSaveData paths on one machine. UploadFile and DownloadFile build putObjectScriptURL and getObjectScriptURL against a different machine under a jdoe/aws-php-sample path. The same pattern repeats in the DynamoDB wrapper, the PVP time-stamp calls, the hero party table code and the Kong item calls. I am putting the address in one static class, PrilaTro.ServerSettings. It reads PRILATRO_SERVER once, falls back to DefaultBaseUrl when the variable is unset or empty, and trims trailing slashes. Every URL then becomes BaseUrl plus its existing path. I could add a per-class setting or a serialized field on each MonoBehaviour, but many callers are static methods or plain classes, so one shared static is simpler. Keeping the paths unchanged means the server layout stays as it is.

One consequence is that the cloud-save endpoints, which sat on two hosts, now resolve against one base, so that server probably has to serve both path trees. m_downloadURL keeps its "~notloggedin" placeholder, which other code probably rewrites after login; that still needs a look. Because BaseUrl is read once, a change to the variable after startup is ignored. A test should pin the default when the variable is unset or empty, the value when it is set, and the trimming of one or more trailing slashes.